The XML doc comments across the codebase are written in mixed styles. Some summaries sit on one line inside the tags, some wrap across two lines with the tags glued to the text, and a few files start with a free-floating header comment above the usings that belongs to no type. In the GUI manager this means Initialize, Open, ShowWindow, HideWindow, ChangeTab, ShowLayer and the timer class all use the compact form. I want one consistent layout: the summary tags on their own lines and the text between them. This makes the docs easier to read, diff and extend. Behaviour must not change.

The GUI manager documents its members with single-line or tightly wrapped summaries. Initialize has a one-line summary saying it makes the canvas the windows live under, kept across scene loads. Open says the window's object is made from its prefab, hidden, at first use. ShowWindow and HideWindow have two-line summaries with the opening and closing tags on the text lines, and ShowLayer follows the same pattern, while ChangeTab has a one-line summary. The GuiTimer class at the bottom of the file has a one-line summary. None of this is wrong as documentation, but it clashes with the block style the rest of the project is moving to, and wrapped summaries with glued tags are awkward to edit.

The fix is purely a layout change. I put the summary tags on their own lines and leave the wording exactly as it is. I considered also re-wrapping the longer sentences, but keeping the text identical makes review trivial and avoids accidentally changing meaning. Tooltips and IntelliSense render the same text either way.

The same pass covers the other files. BaseWindow gets block summaries, and its empty virtual hooks OnInit, OnFocused and OnUnfocused get expanded braces. ItemServices and the power-up file get the same summary treatment. In the unlock-door, power-up and hero-choice files, the header comments above the usings are folded into the summary of the type they describe, so that the information stays attached to a type: ModalPopupUnlockDoor, PowerupManager and HeroChoiceView, though for HeroChoiceView only the sentence about GameDefinitions.selectedCheater and PlayerPrefs is kept. I need to check the tabs-versus-spaces indentation of each file so the new lines match the file's own style. The GUI manager uses tabs, while the door and power-up files use spaces.

There is no runtime behaviour to test. The check is that the project still compiles with no new XML-doc warnings, and that the generated documentation text for ShowWindow, HideWindow and ShowLayer reads the same as before. A quick grep for one-line summaries would confirm nothing in this file was missed.